When a doctor opens the detail of an amblyopia patient whose left and right eyes have different squint positions, the eye-position area should show each eye's own position under that eye's label. It must not show one eye's value under the other or under both, because doctors read it to judge each eye.

The patient detail for an amblyopia user has an eye-position area with a left label, Left/L_Eye, and a right label, Right/R_Eye. The patient record carries LNorml and RNorml as separate codes. What I need to confirm is that the left label reads only LNorml and the right label reads only RNorml. The likely faults are a swap, or one field feeding both labels. Either would go unnoticed with a patient whose two eyes share a value, so any check has to use two different codes.

I will pin this with a test that seeds one patient with Peopletype 1, LNorml 1 and RNorml 2. The test logs in, switches the account-type dropdown to that type, waits for the row to appear and opens the detail. It then asserts that the left label shows 内斜视 and the right label shows 外斜视. Because the two values differ, a swap fails the test and so does a single shared source. If the view mapping turns out wrong, I fix it where the labels are filled, not in the test.